Several model classes load related parent records lazily, for example the ACLRole or ObjectMenu behind a MenuAssign row. When the referenced row no longer exists or the lookup returns nothing, reading the navigation property throws an index-out-of-range exception and the whole request fails. A missing parent should instead show up as null, so that callers can handle it and pages do not crash on orphaned foreign keys.

Each lazy navigation getter runs a query through the matching DTO helper, such as ACLRole_X or ObjectMenu_X, and then takes element [0] of the result. The guards before the query only check that the key is set: ACLRoleFK >= 1 or ObjectMenuFK.HasValue. They say nothing about whether a row with that EntryID exists. If the query comes back empty, [0] throws. I want the getter to return null in that case, which matches what it already returns when the key is unset. Calling FirstOrDefault() on the result does that and stays a one-expression change inside the existing ternaries. That means each file needs a `using System.Linq`. I'd rather not wrap each getter in a Count check or a try/catch, because either one would bloat these generated-looking one-liners.

One side effect: when the lookup is null, the cached field stays null, so every later access runs the query again. That is acceptable for now. The same pattern appears in the other model files (Category, UserData, Objects, XSysClient, XSysCategoryMenu getters), so I'll apply it to all of them. Some of those queries use "==" in their SQL, which still needs a look. A test should set an FK to a nonexistent EntryID and assert that the property returns null rather than throwing. It should also check that a valid key still returns and caches the record.